The map's action buttons do nothing when tapped. Sand, near, a mark's GPS correction, green distance and back-to-previous-map have no effect, and the guide editor (modes 7 and 8) cannot show, move, add, remove or save guide points. Players need these actions to read bunkers and marks, and course staff need the editor to correct a hole's guide. ToMode7 also drops into the editor from any mode.

Right now this partial class only declares ChangeSand, ChangeNear, ToAskReviseLeft/Right, ChangeDistanceGreen, BackToShowModePrevMap, StartCordFirstSand and the mode-7 guide methods (ShowStep7, AddOneGuidePoint, SaveGuideText and the rest) as bodiless partial methods. The C# compiler drops every call to a bodiless partial method, so every tap that reaches one does nothing. A partial method without an access modifier can't return Task, and ToAskRevise needs to await a question. So I'm giving the bodies as ordinary methods in a new partial file, and I must delete the partial declarations here, otherwise the names would clash. The mode-20 and SG declarations stay bodiless for now.

ToMode7 currently sets mShowMode to 7 unconditionally. Its own comment says it returns from the guide's last point (mode 8), so I guard it to act only when mShowMode is 8 and do nothing otherwise. The drawing code also has to show the guide buttons in mode 7. Tests should tap sand, horizontal line and near on a known hole and check the white line's distances and the ball position. They should also edit the guide, check that the hole table is saved, and check that ToMode7 leaves modes other than 8 alone.